In the Wfl server's listing of affected subjects (dotčené subjekty), the data-box status icon is computed by a helper in the Esu server namespace. The Wfl server should stop depending on Esu for this. It should use the equivalent helper in the Gin layer, and the icons should stay the same.

The data-box status icon is filled in two places in this file: the dotceneSubjektyRow loop and the later loop over row. Both run only when zobit_identifikator_ds == 1 or verejneDS == 1, and both call Telvovio.Esu.Server.GEsuCommon.StatusDSImageNameForLists to set ico_ds. The work around Wfl now goes through Gin wrappers, such as the new spg_gin_vspe_rem01 procedure wrapper for removing an affected subject. So I want this icon lookup routed through Telvovio.Gin.Server.GGinRozdelovnikyEsu.StatusDSImageNameForLists, which takes the same row. I am swapping only the callee. The condition, the doctype_bitmap computation and the rest of the loops stay as they are.

I still need to check that the Gin method accepts both row types used here and returns the same image names for each DS status. That includes rows whose DS fields are null, since the icon in the list must not change. If the Esu reference is no longer used anywhere, the Esu dependency can probably be dropped from the project, but I will look at the other usages before removing it. A test should fill rows with each DS status, with both flags off and then each one on, and check that ico_ds matches the values the old helper produces.